The forms that move data around (sending and receiving by e-mail, updating registrations, archiving, menus) spell out the full System.Data.OleDb namespace every time they create a connection, command or reader. The forms are inconsistent and hard to read. All of them should refer to these types through the same short OleDb qualifier, and database behaviour must not change.

In EnviaDadosEmail the export routine opens commands in three places. The first is a COUNT check run with ExecuteScalar into lIndice. The second is a DELETE over the same date range, bounded by preparaData(pDataFinal), which warns "Erro ao excluir registro" when ExecuteNonQuery returns 0. The third is the INSERT inside a Try. Each builds its command with the full System.Data.OleDb.OleDbCommand name. RecebeDadosEmail, AtualizaCadastro, MovimentoBaixaNotaAbast, cadastro_menu and ArquivaBancoDados are getting the same treatment, so this file should match and write OleDb.OleDbCommand. The SQL text, the connection and the checks on the return values stay exactly as they are.

I could add a file-level import and write a bare OleDbCommand. The rest of the project is settling on the qualified OleDb. form, though, and some files even change their imports to Imports OleDb, so I keep that pattern. I still need to confirm how OleDb resolves here. It probably goes through a project-wide import of System.Data. If a project namespace called OleDb exists, its types must behave the same way. I also need to check whether the cmd and conn declarations in this file use the long name and should change too. The test is simply that the project builds and that the verify, delete and insert paths run the same SQL as before and show the same messages.